The filter dropdown item model in the Excel add-in no longer builds against the current shared libraries. It still uses the older names for image sizes, the wait-cursor option, the worksheet shapes collection and the logging severity, and the type name `IRange` is ambiguous now. Its routine sheet-change and name-sync tracing also belongs at the finer verbose level, in line with the rest of the product. The goal is for the item to compile again and keep its current behaviour: handling cell edits, syncing its range, and drawing and removing the filter icon.

Today the dropdown item logs "EaFddItem.HandleSheetChange Start" and "End" behind a `CoLogger.IsLogged(CoLogger.Severity.Debug)` guard. The COMException fallback in `SyncRange` also logs at `Debug`. This is high-frequency tracing that fires on every sheet change. Sibling code in the open dialogs writes comparable tracing at `Severity.Debug` and is being moved to `Severity.Verbose`, so the item should match. Other parts of this same update replace `Debug` with `Verbose` in the same way. I will switch both the guard and the write calls, so the check and the message stay at one level. The COMException path keeps returning true and leaves the location unchanged. Only its severity moves.

The compile problems come from shared types that have moved on. The icon code asks `CoSharedImageList` for `ImageSizesEnum.SMALL16`. The controls side is also moving its calls from `ImageSize16` to `Image16x16`, so that is the member I use here. `GetShapesOfCurrentRoundtrip()` is still typed as `IShapesWrap` locally. The worksheet wrapper now probably hands back an `EaShapes`, so I declare the local with that type. The rest of that block only calls `GetShape(iconShapeName)` and null-checks the resulting `IShape`, so nothing downstream should need to change.

`IRange` is a separate problem. The file imports both `dramevel.ip.bi.pioneer.excel.xl` and several other namespaces, one of which probably also exposes an `IRange`. I could fully qualify every use. An alias pointing at `dramevel.ip.bi.pioneer.excel.xl.IRange` is smaller, though, and keeps signatures like `HandleSheetChange(IRange excelRange, ...)` readable. While I am in the usings, I will drop `excel.controller` and `sacm.parser.function`, which appear to be unused now. I still need to confirm that nothing in the file resolves through them, for example an extension method.

The wait-cursor argument on the command-execution wrapper is currently `CoUseWaitCursorEnum.DoNotForce`. The replacement member is `WhenCallback0`, and that name is unclear to me. Before committing, I have to read the enum's documentation to confirm it means "don't force a wait cursor unless the callback needs one". I don't want to silently change the UX when a filter value is set, and a plain rename is not enough to assume that.

I considered adding compatibility shims in the shared libraries for the old names, so that this file could stay as it is. That would preserve dead vocabulary, and the other consumers are already being moved to the new names. Updating this file directly is the consistent choice.

There are edge cases to keep in mind. `CoSharedImageList.GetImage` may return null. The existing code writes the icon to a temp file before `AddPicture` reads it, and that failure handling stays as it is. The icon shape name is still built as "_pio_f_fdd__" plus `Key.StringValue`, so removal must keep finding shapes created before this change. A test should first check that the file compiles. It should then drive `HandleSheetChange` and confirm it still returns true and updates `OldValue`. It should also render and remove an item, checking that a 16-pixel icon shape with that exact name is created and later deleted. Finally, it should enable verbose logging and confirm the start and end trace lines appear, while plain debug-level logging no longer shows them.